In the cross-section form, Copy builds its drawing-style image with its own inline code. That code is a second copy of the drawing logic already used for printing. The two paths can drift apart, so the clipboard picture and the printed picture may stop matching. Copy should produce the same 600 by 300 drawing that printing uses, from a single place.

Right now the Copy handler's drawing branch creates a Graphics from `image` on its own. It calls `m_CrossSection.SetDrawingPane(20, 150, 20, 150, 600, 300)`, draws, and then restores the pane to `this.Width, this.Height`. `GetCrossSectionImage`, which is documented as being only for printing, does exactly the same thing in its drawing branch. The comment explaining the temporary pane swap sits only in the Copy copy. I want the Copy drawing branch to assign `image = GetCrossSectionImage()`. I'll update that method's summary to say it serves printing and, for drawings (not charts), Copy, and I'll move the pane comment into it so it isn't lost.

I'm leaving the chart branch of Copy alone. `GetCrossSectionImage` builds a separate chart control for charts, and it's unclear whether that would give Copy the same result, so only drawings get routed through it. One side effect: the `image` that Copy allocated earlier is now overwritten in the drawing case, and that allocation probably still needs a look. A test should check that copying a drawing puts a 600 by 300 image on the clipboard and that the drawing pane afterwards matches the form's width and height again.